The client mod's server-connection code is harder to read than it needs to be. Several locals have vague names like `num`, `s` and `charMenu`, and a few locals are assigned but never used. The summary comment on the console-access flag is worded awkwardly. The same kind of clutter exists in neighbouring files.

I'd like this tidied so each name says what it holds, dead locals are gone, and the comment reads plainly. Connecting, the auth ticket, console access, the settings-window blocker, the daily-summary suppression and the tugboat connect path must all behave exactly as they do now.

This is a readability pass, so the main rule is that nothing observable changes. In the auth-ticket code, `SteamUser.GetAuthSessionTicket` writes the ticket length into `num`, and `pTicket` is then resized to that length before it is hex-encoded. The returned `HAuthTicket` is stored in `authSessionTicket`, which is never read afterwards. I'll rename `num` to `ticketSize` and call the method without keeping its return value. The call still happens, the out parameter still drives `Array.Resize`, and the hex building stays the same.

In the "console_access" handler, `s` holds the `GameSettingsWindow` found with inactive objects included. It becomes `settingsWindow`, and the null check and `Blocker.SetActive(!access)` stay as they are. In the `DailySummary` prefix, `charMenu` is really the `CharacterCreator` singleton, so I'll name it `characterCreator`. The early `return false` when it is open stays. In the tugboat connect path, `NetworkManager nm` is assigned from `InstanceFinder.NetworkManager` and never used, so it goes. Fetching that property probably has no side effect worth keeping, but I'll check that before deleting it. The class summary now says IS_CONSOLE_ALLOWED is changed "in the shown code only" by the server message. That wording is odd, so I'll state plainly that the flag is set only by the server's "console_access" message. I'll grep for other assignments to be sure the sentence is true.

I could go further, for example by extracting helpers or restructuring the message switch. That would widen the review surface and mix behaviour risk into what should be a zero-risk change. So I'm limiting this to names, dead locals and comments.

The same clean-up applies in the sibling files. Event parameters named `arg0`/`arg1` become `previousScene`/`newScene`. The dictionary loop variable `list` becomes `entry`. A search counter named `hiddenHistory` actually counts visible entries, so it becomes `visibleHistory`; `hiddenservers` becomes `visibleServers` for the same reason. An unused `LoadManager` local is dropped, and a couple of comments are corrected to match the code. There is no new logic to test. A build plus a manual run is enough: connect through tugboat, toggle console access from the server and confirm the settings blocker follows it, and confirm the daily summary stays suppressed while the character creator is open.